Closing the main window misbehaves when the user backs out. If the virtual DDC is running and the user answers Cancel to "kill virtual DDC?", the window still goes on with closing. If the user answers Cancel to "save all projects?", the window stays open but the port, format, address and controller settings are still written to the config. Cancel should leave everything untouched. Separately, loading a project that the user cancels still clears the current file name, so a later Save asks for a new name instead of saving the open standalone file. Saving a file should also not leak the writer when writing fails.

In the form-closing handler, the virtual DDC prompt is YesNoCancel, but only Yes is acted on. Yes kills the process right away. Cancel is treated like No, so closing continues. Further down, the unsaved-projects prompt sets e.Cancel on Cancel but does not return. The handler then falls through, writes the selected port, format, address and DDC32e values into systemXml and calls saveConfig, even though the form stays open.

I want to answer Cancel on the DDC prompt by setting e.Cancel and returning, and to add a return after e.Cancel in the projects branch. The harder part is ordering. If I kill the DDC immediately on Yes and the user then cancels the save prompt, the DDC is gone but the app stays open. So I keep the DDC answer in a local, defaulting to No so the branch where no DDC exists behaves as before. I call virtualddc.Kill() only after saveConfig, once nothing can cancel anymore. I could reorder the prompts so the project question comes first, but that changes what the user sees. Deferring the kill is the smaller change.

In the project-command handling, FileName = "" currently runs after the if-block that loads pc.text and sets the title, even when that block was skipped. I move the reset inside the block so it only happens when the editor content was actually replaced. I should confirm what condition guards that block. I'm inferring that it represents the user cancelling or the load failing.

SaveFile uses File.CreateText and a manual Close. If Write throws, the stream stays open and the file stays locked. A using block fixes that. makeThisNoChanged still runs only after a successful write.

Tests should cover four cases. Cancel at either prompt means neither saveConfig nor Kill is called. Yes on the DDC prompt plus Cancel on the projects prompt leaves the DDC running. A completed close with Yes kills the DDC after the config is saved. A cancelled project load keeps FileName unchanged.